Query criteria across the client and common code name the same comparison in several ways: QueryOperator.EqualTo, QueryOperator.Equal and others. The spellings should be unified under one set of names so that every query building against QueryOperator compiles and reads the same way.

In this file, the fetch-by-key path builds a CriteriaExpression on the identity field from GetIdentityFieldName(objectKey). It uses QueryOperator.EqualTo against the first value of the ObjectIdentifier. Other callers use QueryOperator.Equal for the same meaning. Related names such as NotEqualTo, InRelativeDateRange and CriteriaOperator.UndefinedOperator also sit beside the shorter forms. The enum is being settled on Equals, NotEquals, DateInRange and CriteriaOperator.None, so every call site has to move to those names or it will stop compiling. Here the change is only EqualTo to Equals. The criteria operator None, the identity field and Values[0] stay as they are.

I will rename at each use and will not keep aliases. Duplicate enum members would let the split come back. I still need to check that nothing serialises or persists operators by name, and that no switch handles both old values. A test should confirm that fetching an object by its key still returns exactly the one object with that identity.